After a route is unloaded and the next online race starts, the finish time reported for the rider is still the one from the earlier race, so split results come out wrong. Seeking by distance also lands on the wrong video frame on routes whose video runs ahead of the camera frames. Repeated seeks issued before the first one completes still get through and keep restarting playback. Each race should report its own finish time, and seeks should land and settle correctly.

The OnlineRaceFinishTime setter keeps only the first value while the backing field is float.MinValue. Nothing puts the field back to float.MinValue when a route is torn down, so on a second race the setter ignores the new finish and the old time sticks. Destroy already clears route and Splits and calls Reset, so I'll reset the field there too and note in the setter comment that Destroy is what unsets it. Resetting it in Reset might be broader than I want, since Reset probably runs at other points in a ride. A test should unload the route, run a second race where the rider starts about 2 s late, and check that the posted split time matches the new OnlineRaceFinishTime.

SkipVideoToFrame drops seeks for 5 s after lastSeekFinished, but that timestamp is probably only set once a seek completes. A burst of seeks while the decoder catches up therefore all pass through. Stamping lastSeekFinished right after setting videoPlayer.time makes the window run from the start of a seek as well, and I'll update the summary to say "started or completed". A negative span after a clock change still does not block. Separately, SkipVideoToDistance takes route.GetFrameForDistance, which gives camera frames, and passes it on unchanged, yet the video runs frameOffset frames ahead. I'll add route.frameOffset to the truncated frame before calling SkipVideoToFrame.